The GUI timecode tests create, save and reload projects through hand-written click, answer and polling sequences. These steps do not check that they succeeded, and the same code is copied across the other GUI test suites. The new-project and save-as steps should wait reliably and report failure, so tests stop flaking and stop continuing past a failed step.

Right now NewProject clicks ActNewProject, answers "No" with a 3000 ms timeout, then polls Gui.ProjectID up to 100 times at 100 ms waiting for it to change, and never asserts that it did. Saving works the same way: it clicks ActSaveProjectAs, fills the file dialog, then polls LocalProjectFilename without asserting. If either step times out, the test goes on against the wrong project, and the failure shows up later and is confusing. The cue list, effects, executor, live view and device suites carry near-identical copies. The device suite even loops on the "No" answer, because a changed project asks to be saved first.

I would rather put these sequences behind Gui helpers, NewProject and SaveProjectAs (and CloseProject for the other suites), that return whether they succeeded, and assert on that result. Patching each copy separately would let them drift apart again. Each helper should handle the optional save prompt and wait until the project ID or filename actually changes. The existing tests then pin this down: after a new project, WaitForNames() is empty, and after LoadProject(zip), "Finale" and "Timecode 1" come back.